Several test classes in the Raven test project each carry their own private copy of the same small helper. It calls a published function through the test host, asserts that the call succeeded and returns the decoded result. One class, whose callers need an object back, has a variant that casts the result to a JObject. The copies can drift apart, and every new test file has to paste the helper in again. I want a single shared way for tests to call a function that must succeed and get its result. The tests themselves should behave exactly as they do now.

Today the test file I'm editing has a private static Result(name, params object[] args). It calls Host.Call(name, args), asserts ok, and returns the JToken. The snapshot tests and the component-catalog tests have byte-identical copies. The capture tests have Answer, which does the same thing but casts the result to JObject. Host.Call itself already does the heavy lifting. It sends the call to Session.Call, splits the returned script text to get the ok flag and the JSON payload, and re-parses string payloads that look like JSON objects or arrays. So the duplicated part is only the success assertion, but it sits in four places.

The obvious fix is to give the host class a public static Result that wraps Call and asserts ok. Every file then calls Host.Result instead of its own copy. I considered a shared base class for the test classes, but they already reach everything through the static Host, so a static method there fits the existing pattern with the least churn. Answer stays as a one-line cast over Host.Result, because its callers want a JObject and changing all of them gains nothing.

While I'm in Call, its hand-rolled parsing of the script string duplicates work the session probably already does for real clients. It takes everything after the first comma, trims trailing semicolons, parentheses and spaces, then splits on the next comma. I plan to use RavenHostSession.ParseAnswer(script) there, so the tests decode answers the same way production does. I still need to confirm that ParseAnswer returns the same (bool, JToken) pair, and that it handles the string-versus-JSON case the same way. The re-parse of JSON-looking strings stays in Call, because tests rely on getting structured tokens back from functions that return serialized text.

In this file the change is mechanical. Build's EditScript assertion, EditGroups and every direct Result call become Host.Result, and the private helper goes away. Node, Group, Pivot, Hidden and Op stay as they are. Argument shapes don't change. Tests keep passing JArrays, JObjects, bools and strings through params object[]. Calls such as RelayoutGraph with two bools and AddIdsToSelection with a trailing true should still bind the same way, because the new method has the same signature as the old one.

One edge case is a failing call. Before, the private helper asserted ok and the test failed at that call site. Host.Result does the same Assert.True(ok), so a failure still shows up as a failed test, with the same xUnit message. The FocusCanvasView call with missing IDs expects an error field in the result, not ok false, so it goes through Result just as before. The other edge case is name collisions. With no private Result left in the class, Host.Result has to be qualified everywhere, and any call I miss won't compile, which makes it easy to find.

No new tests are needed. The existing suite covering groups, moves, visibility, relayout, selection, focus, snapshots, catalogs and captures is the test. It should pass unchanged, which shows both that the shared helper matches the old copies and that ParseAnswer decodes answers the way the inline parsing did. If ParseAnswer differed on how it trims the script, the string-valued assertions like "Moved 2 node(s)." would catch it.